The arrow-selector button class for the level editor menus has confusing names. The field that tracks which icon is selected is called `currentTexture`, but it holds an integer position in the icon array, not a texture. Its own getter is already called `getCurrentTexIndex`. Inside `changeValue`, the downcast menu is called `newMenu` in both the platform and bucket branches, though nothing new is created. These names slow down anyone reading the colour, bucket-count, fan-direction and size logic. The names should say what the values are, and behaviour must stay exactly the same.

The button keeps a private int that indexes `iconTextures`. It starts at the `start` value passed to the constructor. The left and right arrow handlers move it down or up, and `changeValue` forwards it to the owning menu. `getIconTex` uses it to pick the icon to draw. The field is named `currentTexture`, which reads like a `Texture2D`. That is misleading in a class that also holds `Texture2D` fields such as `rightTex`, `rightTex_grey` and the `iconTextures` array. The public accessor is already `getCurrentTexIndex`, so the field and its getter disagree. I'll rename the field to `currentTexIndex` so the field, the getter, and the way it is used (as an array subscript and as an argument to `intToColor`/`intToFan`) all match.

In `changeValue` the menu is downcast to `PlatformMenu` in one branch and `BucketMenu` in the other, and both locals are called `newMenu`. Nothing is constructed; it is just a typed view of `menu`. I'll call them `platformMenu` and `bucketMenu`, so each call site shows which menu type receives `setStartColor`, `setNumBuckets`, `setColor` and the others. The C# `as` or pattern-matching forms would be shorter, but swapping the `is` check and cast is a separate change. I'll keep the current structure and change only names, so this stays a pure rename that is easy to review.

The field is private, so the rename stays inside this class. The public surface does not change: `getCurrentTexIndex`, `getIconTex`, `setMaxBuckets` and the `IconTextures` property keep their names. No caller elsewhere should need edits. The same kind of cleanup applies in the level-loading and cloning code that loops over buckets, tokens, signs and minions with a loop variable named `p`. Those are probably copied from the platform loop. I'll rename them to `b`, `t`, `s` and `m` to match their element types, again without changing what the loops do.

Every condition has to be carried over exactly. In `hasLeftArrow` and the left handler, the check is against 0. In `hasRightArrow` and the right handler, the check is against `iconTextures.Length - 1`. The bucket case stops at `maxBuckets` using equality. The right handler still returns before setting `changeCool` when the bucket cap blocks the click. `setMaxBuckets` still clamps with a strict greater-than and calls `changeValue` only when it actually clamps. A missed occurrence would not compile, because the old name no longer exists. The real risk is an unintended edit to a comparison, so I'll check each touched line for that.

There are no edge-case changes to reason about beyond that. The bucket path, which passes the index straight to `setNumBuckets`, keeps working. The colour and fan paths still convert the index through the menu's helper methods.

For tests, behaviour should be identical before and after. A good check drives a button through left and right clicks and asserts what `getCurrentTexIndex` returns. It should confirm that the left arrow is reported as unavailable at index 0 and the right arrow at the last icon. A bucket-type button should stop at `maxBuckets`, and `setMaxBuckets` with a smaller value should pull the index down and update the platform menu's bucket count. On the loader side, a level round-trip through load and clone should produce the same object counts as before.